On the asset transaction confirmation screen, most detail fields come up blank even when the record holds the data. Customer name, asset type, asset name, requested date, daily and monthly rent price, selling price, quantity and returning date are all empty, and the start date is never filled in at all. Approvers can't review a request they can't see, and because the start date is missing, the day count between start and return never gets worked out either. Each field should show its stored value when there is one, and stay empty only when the value is actually missing.

The method that fills the confirmation form reads the first row of AssetTransactionInformation and, after the price lookup, the first row of PriceInformationData. The boss-decision field treats column 20 as a flag and compares it to "1", and that part is right. The problem is that the same "== \"1\"" test was copied onto every other field. A customer name, an asset type string, or a date will almost never equal "1", so those text boxes nearly always drop into the else branch and get string.Empty.

A few of the checks also look at the wrong column. The requested date tests column 18 and converts column 18. Elsewhere the three price checks test columns 1, 2 and 0 of AssetTransactionInformation while the values they assign come from PriceInformationData, and the quantity check tests column 7, which is the returning date, while the value it assigns comes from column 5. So the fix is more than swapping the operator. Each condition has to test the same cell it then copies: the price fields test PriceInformationData, quantity tests column 5, and the requested date reads column 17 instead of 18. I'm inferring column 17 from the query's column order, so I still need to check it against the SELECT that fills AssetTransactionInformation, since moving from 18 to 17 is an assumption I can't confirm here.

I'm making the guard "the cell's string isn't empty". I could have read by column name or used IsNull, which would be sturdier, but the whole method is built on ItemArray indexes and ToString(). Rewriting it by column name would mean confirming every alias in the query, which is a bigger job than this bug calls for. DBNull.ToString() returns an empty string, so comparing to "" covers both null and blank values in one check. Whitespace-only values will still get through, and I think that's fine for display.

The start date is the other missing piece. In the branch for non-rental-house assets (where column 2 isn't "ኪራይ ቤቶች"), nothing ever set txtStartDate. The check just after it calculates the pure days only when both txtStartDate and txtReturningDate are filled, so with the start date always empty that calculation never runs. Filling txtStartDate from column 6 through ChangeToEthiopian, next to the returning date, should make that calculation work. I'm assuming column 6 holds the start date because it sits between quantity (5) and returning date (7), and this also needs checking against the query.

Edge cases: ChangeToEthiopian is now handed real date strings where it used to get almost nothing, so I need to check it copes with whatever format DataRow.ToString() gives for a DateTime under the current culture. A bad parse there could throw now that this code actually runs. The days calculation will also start running for the first time, so its behaviour when the start date is after the returning date needs a quick look too. The PriceInformationData branch is still guarded by Rows.Count > 0, so a missing price row still leaves those fields as they were.

To test this, load a transaction with every field filled and confirm each text box shows its value, with both dates converted and the day count appearing. Then load one with the customer name, dates and prices stored as NULL and confirm those boxes come out empty without an exception. Also check a rental-house record, to confirm the non-rental branch is skipped and no start date or quantity is filled in for it.